In the upload results window, the id pulled out after a marker gets cut short whenever it contains a hyphen or '>'. Ids that legitimately contain hyphens come out truncated. The extracted id should end only at whitespace, so hyphenated ids come through whole.

In UploadResultsForm, the extraction code finds a marker in the text, takes everything after it, trims that, and splits it with _splitSeparators using RemoveEmptyEntries. The first token is the id. The separator set currently includes space, tab, '-' and '>'. Any id containing a hyphen, such as a URN or GUID-like value, therefore gets cut at its first hyphen. The existing comment's example, where "urn:a Thumbnail: ..." yields "urn:a", works only because the whitespace comes before any hyphen.

I'll reduce the set to space and tab. That still separates the id from trailing text like the thumbnail part. I'll also update the doc comment on the field and the inline comment about what the split removes. One side effect: text written as "id->something" with no whitespace will now stay as a single token, which is probably acceptable but worth checking against real messages. The empty-candidate case is unaffected, since no tokens still means the empty candidate is returned, not null. Tests should cover a hyphenated id followed by " Thumbnail: ..." and check that the whole id is extracted.